The Corppass client interfaces expose the user-profile result type under a misspelled alias that differs from the name the implementations use for the same type. The implementations also reach one utility class through several different aliases. All of this should use one consistent, correctly spelled name per type, so readers aren't misled about what is returned.

Right now ICorppassClient and ICorppassClientV1 alias singpass_client.v2.corppass.CorppassIDToken as CorpassMyInfo, and GetUserProfileAsync is declared to return that. The name is misspelled, with one "p", and implies a MyInfo payload. CorppassClient and CorppassClientV1 already alias the same type as CorppassIDToken. On top of that, CorppassClient reaches singpass_client.v2.GlobalUtility as PkceUtility, SingpassUtility and GlobalUtility, and CorppassClientV1 uses both PkceUtility and GlobalUtility.

I'm renaming the interface alias to CorppassIDToken so it matches the implementations. I'm not introducing a new wrapper type, because the underlying type stays the same and an alias rename only touches source names. In the clients I'll drop the redundant aliases and call GenerateCodeVerifier, ComputeCodeChallenge and BuildUrl through GlobalUtility. Behaviour shouldn't change. A build is the main check, and I should probably grep the project for any remaining CorpassMyInfo, PkceUtility or SingpassUtility references.